Saving a log record's registry data fails silently in some cases. If CodiceGruppo or CodiceControllo is null, the save reports failure and the LOG row is not updated. The Identificatore value is also written as an integer even though it is a text identifier. Saving should work when those codes are missing, and Identificatore should be stored as the text it is, so users do not lose edits to log entries.

The UPDATE LOG statement in Salva is built by concatenating formatted values. For CodiceGruppo and CodiceControllo it calls ToString() before passing the value to Mod.SQLFormatTextVal. When either field is null, that call throws. The surrounding catch swallows the exception, Salva returns false, and no UPDATE runs, which is what the existing comment says. Identificatore goes through SQLFormatIntVal, but it is passed directly with no ToString(), so it is probably already a string. Formatting it as an integer is wrong for a text identifier and may fail or produce bad SQL for non-numeric values. The other ID fields are numeric and stay on SQLFormatIntVal with ToString(), which is fine.

The fix is to pass CodiceGruppo and CodiceControllo straight to SQLFormatTextVal and to switch Identificatore to SQLFormatTextVal. I prefer this to adding null checks around each ToString(), but it relies on SQLFormatTextVal accepting null and emitting NULL or an empty string. I still need to check that in Mod before relying on it. The comment about ToString throwing becomes stale and should be removed or reworded. Tests should cover saving with null CodiceGruppo and null CodiceControllo and confirm that Salva returns true and the row updates. They should also cover an Identificatore that contains letters or quotes and confirm it is stored quoted and escaped as text.